The pulley-and-weight figure is drawn in the wrong place once it is moved. Some parts are placed using the horizontal offset where the vertical offset belongs. These are the two slanted ropes, the lower end of the centre rope and the weight. They drift when the figure is dragged sideways and stay put when it is dragged up or down. When the figure is rotated, only the wheel and the weight turn, and the straight lines stay upright. With fill switched on, nothing is filled. All parts should move, rotate and fill together, so the diagram stays usable in lesson material.

The figure is built in two places. One routine adds its shapes to a GraphicsPath `gp`, probably for outlines or hit-testing. The drawing routine puts the wheel ellipse and the weight rectangle into `gp1`, and draws the two side posts, the two slanted ropes and the centre rope straight onto `g` with `DrawLine`. In both places the end y-coordinate of the slanted ropes and of the centre rope adds `dx` instead of `dy`, and so does the top of the weight rectangle. When `dx` equals `dy` the mistake is invisible. When they differ, those parts slide along with horizontal movement and ignore vertical movement, so the ropes come loose from the wheel and the weight floats away from the rope.

The first fix is to replace those stray `dx` terms with `dy`, in both the path-building routine and the drawing routine. The x terms already use `dx` correctly, and the sizes do not depend on the offset, so nothing else in those expressions changes.

Rotation is the second problem. `gp1` is rotated by a Matrix `m` built with `RotateAt(Góc_Quay, centre)`, where the centre already includes offset and zoom because the path holds screen coordinates. The direct `DrawLine` calls on `g` get no rotation, so at any non-zero angle the posts and ropes stay vertical while the wheel and weight turn. I could move those lines into `gp1` so they share its transform. But `gp1` is filled when `Tô_Màu` is set, and open line figures inside a filled path would produce stray filled regions. So I keep the lines as direct draws and rotate the Graphics instead. I read `g.Transform` into `saved` and again into `rm`. The getter returns a copy, so these are independent. I apply `RotateAt` on `rm` about the same screen-space centre with `MatrixOrder.Prepend`, so the rotation acts in the figure's own coordinates before any transform already on `g`. I assign `rm` to `g`, draw the lines, then restore `saved` and dispose both matrices.

The restore must happen before `gp1` is drawn. `gp1` still gets its own rotation from `m`, and if `g` were still rotated the wheel and weight would be rotated twice. Adding to `gp1` while `g` is rotated does no harm, because a path does not pick up the Graphics transform. Restoring also keeps later drawing on the same `g` from inheriting the rotation. When `Góc_Quay` is zero, the rotation is the identity and the output matches today's apart from the `dy` fixes and the fill.

The third problem is in the `Tô_Màu` branch. It only draws the outline when `Hiện_Đường_Vẽ` is set and never fills. I add `g.FillPath(bs, gp1)` before the optional outline, so the outline stays on top of the fill. I still need to check that `bs` is a brush created earlier in the method from the figure's fill colour and that it is disposed properly. Only the wheel and weight get filled, which is what a pulley diagram needs.

Tests should use a non-zero `dx` and `dy` that differ, and check that the lower rope end and the weight's top follow `dy`, in both the path and the drawn output. At 90 degrees, the posts and ropes should end up rotated about the same centre as the wheel and weight. Afterwards `g.Transform` should equal its value before the call. With fill on and outline off, the wheel and weight should be filled.